The project does not compile. Forms that use the shared GLOBAL module, such as reading GLOBAL.MachineNO in the super keyboard's discount update, produce errors. Those references need to resolve to the module again so the project builds and the discount update keeps its behaviour.

In fm_SuperKeyBoard, the discount branch builds an UPDATE on TRAN_MAS_TMP. It filters the row by serial number, FINISHED, INVALID and MACHINE_NO, and it takes the machine number from GLOBAL.MachineNO. In VB.NET, Global is a reserved word and is case-insensitive. It acts as the root-namespace qualifier, so GLOBAL.MachineNO is read as a lookup of MachineNO at the namespace root. It is not read as a member of the module called GLOBAL, and that lookup fails. Escaping the name as [GLOBAL] makes the compiler treat it as an ordinary identifier.

Renaming the module would also fix the error, but every caller would have to change, and the GLOBAL name is used widely. The other forms need the same escaping: TempSave, BillStatus_RPT and StoreContact all call members such as pSerNo_AddMeal, Get_Priv and Store_Info. Any remaining unescaped uses in the project still need to be searched for. The SQL text, the commit and the DISC_FLAG reset stay as they are. A clean build is the main check. After that, the generated UPDATE should still carry the current machine number in its MACHINE_NO filter.